Several closure classes in the ink-window setup code have opaque short names like gl, gd, ge, fq and fy, and this makes the startup, reload and quit flow hard to follow. These classes should get descriptive names. Comments that refer to a renamed class by its old name must be updated to match, or they will point readers at a name that no longer exists.

In this file, two disabled OTHER_COPY blocks, CloseInkWindows and Quit, carry comments saying they are another copy of the quit closure gl in Intialise.ReloadAndRelease.cs. The class those comments point to is being renamed, together with related closures elsewhere. The AboutToQuit subscription will construct HideInkWindowsOnQuit instead of gl, so these comments need to use that new name. If they keep the old one, anyone searching for the referenced closure finds nothing.

The fix here is only to the comment text. Both blocks sit under #if OTHER_COPY, so the code in them is not compiled and does not depend on the rename. I am leaving their class names and bodies as they are and not consolidating them, to keep the rename free of behaviour changes. No test can check a comment. What matters is that the build still succeeds once every call site uses the new class names, and I should probably search for any other comments still mentioning gl.